The registration dialog calls its helpers through short names that are unclear, like MB.CA, IE.CA and IB.ju, so nobody can tell what they do. It should use the same readable helper names as the other dialogs so it is easier to maintain.

Today myTitle_Click passes myFormID and the title text to MB.CA. linkLabel1_LinkClicked shows a Yes/No box whose text and caption come from IE.CA(1108) and IE.CA(1133), each passed through a one-argument MB.CA. It calls IB.ju(myFormID) only when the answer is Yes. The same name CA means a string lookup, a resource-string check and a dialog launcher, depending on the class and the overload. That overloading is the real problem. Adding comments would not fix it, because every caller in every form would still read the same way. So I point these calls at the descriptively named helpers in the ZalriDor namespace, which needs a new using directive. I also update the summary comment, which names IB.ju.

The behaviour must not move. The string IDs stay 1108 and 1133. The confirmation stays Yes/No, with the reset only on Yes. The title click still passes the form ID and the text. The sibling dialogs with matching handlers probably need the same edits, and any leftover references still need a look. A test should check three things: No never triggers the reset, Yes triggers it exactly once with myFormID, and a title click forwards both arguments unchanged.